On the match screen, a player who has a ladder rank shows the ladder icon and its background, but the ladder frame, the ladder level badge and the level number stay hidden. The full ladder display should appear so players can see their opponent's rank.

In MatchPlayer, there are two branches that handle a player with a ladder rank. Each turns on ladderImage and ladderBgImage, sets the icon sprite from GetLadderIconSprite(playerMatch.ladderLevel), and hides ImageGrd. ladderFrameImage, ladderLevelImage and ladderText are never switched on in these paths, so they keep whatever state they had. That is probably disabled in the prefab or from an earlier reset. The result is a ladder icon with no frame and no level shown.

The fix is to enable those three components wherever the icon and background are enabled, in both branches, so the two code paths stay matched. A shared helper would remove the duplication, but that goes beyond this fix. I still need to check that the non-ladder branches disable these elements, so a reused slot doesn't show a stale rank. I also need to check whether ladderText's content is set anywhere, because showing the number is only useful if it holds the right level. A test should cover both ladder paths and confirm that all five ladder elements are visible and ImageGrd is hidden.